In the single-camera setup form, the two text boxes where the user enters the first and last lane numbers are called txtFirstTarget and txtLastTarget, and so are their TextChanged handlers. Their labels say "Last lane", and they write to Settings.FirstLane and Settings.LastLane. The "Target" names don't match what the fields hold. They are also easy to confuse with the form's real target-related state, such as detected targets and the target rectangles. The controls and their handlers should be named after lanes, and the form should behave exactly as it does today.

Right now txtFirstTarget_TextChanged and txtLastTarget_TextChanged parse the box text with int.Parse. The result goes into Settings.FirstLane or Settings.LastLane, and then setupCircles is called. A parse failure is caught and ignored, so the last valid lane number stays. The lane values are also pushed back into the boxes in two places. One is the routine that sets cantCloseUncalibrated and layoutCirclesOnFrame and then disables both boxes. The other is SingleCameraSetup_Shown. In this file, "target" already means detected rings and rectangles built from target[2], so lane inputs carrying that name are misleading.

I'm doing a plain rename to txtFirstLane and txtLastLane, with handlers renamed to match. I'm not adding a comment or relabelling anything, because the label text already says lanes and only the identifiers are wrong. The designer half of the partial class has to change at the same time. That covers the field declarations, the construction lines, panel2.Controls.Add, the Name strings, and the TextChanged event wiring. If the wiring still pointed at the old handler names, the project would fail to compile. Location, Size, Margin and TabIndex stay untouched, so layout and tab order don't change.

Edge cases are about behaviour staying put. Invalid input must still be swallowed and leave the previous lane value. Disabling the boxes in the calibration path must still happen. Any other reference to the old names elsewhere in the project, or in a resource file, still needs a search before I'm done. A test, or a manual check, should confirm three things. Typing a number in either box updates the matching Settings property and redraws the circles. Non-numeric text leaves the setting unchanged. Showing the form fills both boxes from Settings.